Reading an Aconex project-field reply fails when a field specification gives a MaxLength or MinLength above 255. A long text field, such as a notes field allowing 4000 characters, makes the whole reply unreadable. These replies should deserialize with the real lengths, so that projects with long fields can be handled.

The specification model now stores maxLengthField and minLengthField as byte, and the MaxLength and MinLength properties expose byte. The comment already says a larger value fails the read, so any field longer than 255 characters breaks deserialization of the whole AconexProjectFieldResult. The fix is to widen both fields and both properties to uint. Lengths are never negative, so uint fits better than int, and it matches the unsigned counts used elsewhere, such as TotalResults. I leave the Specified pattern alone: MaxLengthSpecified and MinLengthSpecified still tell an absent element apart from an explicit 0. I also update the doc comments, which currently cite the 0 to 255 range.

Callers that assign these properties to a byte will probably need a look, since that no longer compiles. A test should read a reply with MaxLength 4000 through the XML serializer. It should assert 4000u and check that MaxLengthSpecified is true.